The check for whether the regular Claude starts with Windows compares each startup task's registry State against the bare numbers 2 and 4. Their meaning lives only in a doc comment. The check should read by meaning (enabled, enabled by policy) so it stays clear and is harder to get wrong.

ClaudeStartsWithWindows walks the subkeys of the package family's startup-task key. It opens each one and returns true when the State value is an int equal to 2 or 4. The summary comment explains that 2 means enabled and 4 means enabled by policy. The code itself carries none of that, so a reader has to cross-check the comment, and a typo in a literal would pass unnoticed.

I'll cast the int to the StartupTaskState enum and match it against Enabled or EnabledByPolicy. I'll also point the doc comment at that type rather than restating the numbers. I still need to confirm that the enum's Enabled and EnabledByPolicy members carry the values 2 and 4, so the accepted set stays the same. Non-int values are still ignored. Other states such as disabled should still return false. A test should seed each state value and check that only 2 and 4 report true.